When a sales order has no delivery date yet, the generated PDFs can show a leftover delivery-delay placeholder tag instead of clean text. The footer should read the same with or without a delivery scheduled, and the simplified and unified order PDFs should both be covered in both cases so this does not come back.

In the PDF builders of the order form, the branch for an order without a delivery date replaces the footer date and period tags with blank lines. It never touches the delay-days tag, so `[DIAS_ENTREGA_ATRASO]` probably reaches the document as literal text. The same block appears three times, once per PDF variant, so all three need the same blank replacement. The simpler route is to clear the tag in that branch, not to restructure the template handling. The existing test does not catch this. It saves a delivery date and period before building `frm`, then generates both the simplified and the unified PDF from that one form, so the no-delivery branch never runs.

I keep one test but make it cover both cases. Right after `TransformarEmPV`, before `SalvarEntrega`, I build a second `frmPedidoNovoMaisOpcoes` from a fresh `ObtemPedidoCompleto`. That form holds the order with no delivery. The unified PDF comes from it, while the simplified PDF still comes from the form with the delivery saved. The test name should say "with or without delivery". The assertions that read the unified text still need a look. They should confirm the unchecked blocks stay out and that no raw placeholder tag is left in either PDF.